Hand-written XML documents fail to load when a date or number is written in a local format, such as a CreateDate of "2024-03-05 10:00". Such files should still deserialize. Fields declared as object with plain text content should come back as strings.

Today the scalar parsing path trims the text, returns a default for empty input, and then goes straight into strict invariant conversion: XmlConvert.ToDateTime with RoundtripKind for DateTime, and similar calls for the other types. Hand-edited files often use a space instead of "T" or local number formats, so a FormatException escapes. I plan to move the invariant branch into its own helper and wrap the call in a try. On FormatException it falls back to the project's Convertion.Convert, which probably honours local culture. Files we write stay on the strict path, and the tolerant parse only applies when that fails. Loosening every call would risk misreading well-formed round-trip values.

Separately, when the declared type is object and the element has no child elements, type resolution currently asks typeProvider.Resolve by local name. That can map a text field to some registered type. Such leaf text should resolve to string. The test should check that a document with a field Склад of "7" and a CreateDate of "2024-03-05 10:00" loads. The field should read "7" and the date should be 5 March 2024, 10:00.